The wind scripts, and several other gameplay scripts, use misspelled or meaningless local variable names such as "charater", "f", "s" and "BB". These make the code hard to read and search. They should be renamed to clear, correctly spelled names, with gameplay behaviour left exactly as it is.

In WindUP the local that holds the player's CharacterController is spelled "charater". It is used in both branches: Right pushes the player along positive z by WindSpeed * Time.deltaTime, and Left pushes by the negative of that. The misspelling is only cosmetic, but it is the kind of thing that trips up search and code review. The sibling Wind script has the same typo on the x axis. I am renaming it to "character" in both scripts. I am not restructuring anything else, such as merging the two Move calls or fetching the component once in Start, because this is a naming cleanup and should stay behaviour-neutral.

The same pass covers the other one-letter and unclear locals. It also covers VisibleFloor, where a local int named "value" shadows the bool field of the same name and forces the use of "this.value". Once the local is renamed, the plain field reference is unambiguous. Nothing here changes logic. A test should confirm that the wind still moves the player by the same amount in each direction.